The phase angle score's "previous value" is wrong whenever the previous and latest readings report different numbers of non-zero angles. The previous reading's total gets divided by the latest reading's count, not its own. Each reading's average should come only from its own values, so the latest and previous figures compare fairly.

Today the previous value is formed by summing the seven previous angles: right and left arm, right and left leg, right and left trunk, and the whole-body `previous_phase_angle`. That sum is divided by `count`. Judging by the old comment, `count` is the number of non-zero values in the latest reading. If the previous reading has more or fewer zero angles, its average is skewed, and the change shown in `MetricItems[0].PreviousValue` is misleading. Rather than reuse `count`, I'll collect the previous angles into an array and count the entries that are not zero, using a separate previous count.

All seven values are already checked for null before this block, so the count only needs to look at zeros. If every previous angle is zero, the count would be zero and the division would fail or give nonsense. Clamping it with `Math.Max(1, …)` makes that case come out as zero instead. A test should use a previous reading whose zero pattern differs from the latest one and assert the average uses its own divisor. It should also cover an all-zero previous reading.